In the race level, a car that drives into the forbidden area is not reliably caught: the trigger volume's floor sits exactly at ground level, so contact at that boundary can be missed. The area should catch any car on the ground, and cars it sends back should still land on the ground.

The ForbiddenArea box is centred at y 1 with height 2. If Box treats the size as the full extent, it spans y 0 to 2, so its bottom face coincides with the ground plane. A car resting on the ground touches the trigger only at that face, which is a fragile place to rely on overlap. I will centre the box at y 0 and make it 4 tall. Its top stays at 2, but it now reaches 2 below the ground, so a grounded car is fully inside. I prefer this to nudging the box up or thinning it, because either of those would leave the boundary near the wheels.

The two SpawnPoint children are placed relative to the box, so moving its centre moves them too. Their local y goes from -1 to 0 so they keep standing at world y 0. That holds only if Box does not scale the child transforms, which I still need to confirm. I am making ToLevel0 in FinishTests internal so another test can reuse the route into level 0. That test should drive a car into the area and check that it is sent back to a spawn point on the ground.